After a full package is installed, the update directory gets no version file, and the version reader does not return correct values for a version file produced by the file-creation code. The reader should return the same package time, version and sub-version that were written, so the program knows which version is installed after a full update.

The reader in the Verson code takes the marker as 11 bytes from offset 20 and compares it with Spix. It then reads the two dates as Int64 values at offsets 31 and 39, and the two 40-byte encrypted strings at 47 and 87. I expect CreateVerFile writes a shorter marker, probably 6 characters, and puts each later field right after it. I still need to confirm that against the writer. If so, the 11-byte read never matches Spix, GetVersion returns null, and every later offset is five bytes too far. I am fixing the reader rather than the writer, because the writer probably defines the layout that files on disk already use. The new layout is a 6-byte marker, dates at 26 and 34, Ver at 42 and SubVer at 82. Encoding.Default gives byte counts equal to character counts for ASCII. The dates store only whole seconds in yyyyMMddHHmmss, so anything finer than a second is dropped.

InstallFullFile also needs to call CreateVerFile into UnZipPath with the package's StartTime, Version and SubVersion. A test should install a zip, copy the resulting file next to the test binary where GetVersion looks for it, and check that VerDateTime, Ver and SubVer match what was written.